The Exact Online XML provider keeps its uncached partition lookup protected, so code outside the provider hierarchy cannot ask it directly for its partition list. It should be callable publicly, like the other provider entry points, without changing what it returns.

Today `GetPartitionsUncached` on `ExactOnlineXmlProvider` is a protected override. It returns an `ActionResultStatus` and a `PartitionInfo`. Despite the name, it takes its partitions from the cached list of `B().RestProvider`, and the comment in the method says so. Only the provider hierarchy can reach it. Provider entry points such as `ExecuteNativeRequestScalarResult` and the `IDataProvider` session I/O members are being made public in the same round. C# requires an override to keep the accessibility of the member it overrides. So the base declaration is probably becoming public, and every override, this one included, has to follow or the build breaks.

I could add a separate public wrapper that forwards to the protected method. That would duplicate the entry point and leave two names for one behaviour, so I would rather widen the override itself. Only the visibility changes. The body, the reuse of the REST provider's cached list and the meaning of `failWhenPartitionListNotAvailable` stay as they are. Other overrides of this method in the solution still need a look, so their accessibility matches too. A test should call the method from outside the class and check that it returns the same status and partition info as before, both when the list is available and when it is not.